The skill preview popup no longer builds against the reworked battle squad and unit APIs. Squad types and use types, slot actor and reset members, unit resource fields, buff access and slot lookup have all been renamed or replaced, while the preview state still uses the old ones. The popup should build again and behave as before. That means dummy ally and enemy squads that run outside a real battle, the combination-attack partner in slot 1, the temporary status-effect buffs, and target lookup by instance id. Players use this popup to preview skills before using them, so it must work.

The preview state builds its own ally and enemy squads with BattleSquad.TYPE.ALLY and USE_TYPE.PREVIEW. It sets each slot's rsc_id from unit.rsc.unitAssets, drives the visuals through slot.pilotActor, and resets the affinity slot with ResetSlot and ClearSlot. It checks combination skills with HasSkill, adds and clears the status-effect buffs through buffState, and finds a slot for an instance id with FindUnitSlot. After the battle-side rework these members carry other names: the squad enum uses HERO and ENEMY, use types include BATTLE and HELPER, and the log manager reads squad_use_type instead of bsp. The preview file is now out of step with the types it depends on.

The fix is a mapping, not a redesign. The ally squad becomes TYPE.HERO. Both squads take USE_TYPE.HELPER. rsc_id comes from rsc_master.resource, and the weapon skill icon reads UnitSys.GetWeaponSkill(rsc_master). Actor access moves to unitActor, including the transform resets in ResetToOrigin and the STANDBY check on DummyAlly. Buffs go through m_buff.AddBuff and m_buff.CLEAR, the skill checks use HasActiveSkill, and slot lookup uses GetIndexSquadSlot. I could have added thin wrappers with the old names to the slot and squad types. That would only keep two sets of names alive in shared battle code for one popup, so I update the call sites instead.

The use-type choice matters more than it looks. The log manager takes logs from the main pool, and hands back Battle.Instance.m_BattleBundle, only when the use type is BATTLE. Anything else goes to the special pool. With HELPER the preview stays off the live battle's pool and bundle, as it did when it used PREVIEW rather than PLAYER. I still want to confirm that HELPER has no other special handling elsewhere that would affect the dummy squads.

One mapping needs care. Setup of the affinity slot used ResetSlot and ClearAffinitySlot used ClearSlot, and both now map to InitLocal. I need to check that InitLocal clears enough for the slot to be refilled with a new partner, and also enough to leave the slot empty when the next skill is not a combination attack. Several names stay the same: rsc.lobbyImage is still used to create pilot actors, and so are ReleasePilotActor, DoOriginalPilotAnimation and ResetPilotAnimation. I have to make sure those still exist after the rework and not assume they do. The comment near the lookup still says FindUnitSlot returns ID_NOTFOUND (-1) on a miss. The check pos > ID_NOTFOUND is only correct if GetIndexSquadSlot uses the same sentinel, so I need to verify that, and update the comment's method name.

Beyond this file, the other battle files are renamed in the same sweep: the log manager, the bundle's icon and actor setup, and the ATB code. The PreviewBundle overrides should be checked so their signatures still match the renamed base methods. Any other code that builds squads with the old enum values needs the same treatment.

For testing, I open the popup and play a plain weapon skill. Slot 1 should end up empty, and the ally should return to its origin and standby. I play a combination attack and check that the cut-in resource loads and the partner appears in slot 1 in standby. I play a status-effect skill and check that buffs 8015001 and 7013001 appear on the dummies, and that the ally's buffs are cleared when the skill finishes. I also exercise target resolution for a positive instance id on the ally squad and a negative one on the enemy squad, including a miss, to confirm the not-found path still skips cleanly.